The PrintPage handler for the print document names its lambda parameters sender1 and e1. Those suffixed names are unclear and don't match the usual event-handler convention. Rename them to the conventional sender and e so the page-printing code reads clearly, with printing behaviour unchanged.

The handler attached to printDoc.PrintPage takes parameters called sender1 and e1. It draws pages[currentPage] with a Font built from localPrintObject.Font and localPrintObject.FontSize, clipped to the printable area. It then sets HasMorePages when ++currentPage is still below end. The numeric suffixes add nothing, and the standard names sender and e read better. I can switch to those names as long as nothing else in the enclosing scope already uses them. Lambda parameters can't shadow locals of the enclosing method in C#, so I still need to check the surrounding method. If its own signature or its locals declare sender or e, the rename won't compile. The suffixes were probably added to avoid exactly that clash.

This is a pure rename. Every use of e1 inside the body becomes e: the Graphics.DrawString call and the HasMorePages assignment. The drawing, the page counter and the stop condition stay exactly as they are. sender is unused either way. No test should need to change. The check that matters is that the project still builds without a naming conflict and that multi-page output is the same as before.